The Search() method for WsZbCibUploadServiceTrans builds an EXEC command in which the session ID argument opens a single quote but never closes it, so the generated command is malformed. The session ID literal should be properly terminated.

Right now Search() starts the command with "EXEC " plus SysDataSP, then appends the class name, the user entry ID and the session ID, each preceded by a single quote. The session ID gets an opening quote from the preceding "','", but nothing closes it. Everything appended afterwards, including the optional filter fragments for EntryID_1, EntryID_2, WsZbCibUploadServiceFK_1 and the rest, ends up inside an unterminated string literal. The fix is to append a closing "'" right after Utils.GetSessionValue(Sessions.SessionID), which closes the third argument cleanly.

The same unclosed session ID quote appears in many other model Search() methods, so I am fixing them together rather than just this one. A test should check that, with no filters set, the returned string ends with the session ID followed by a single closing quote. The filter fragments are a separate matter and still need a look. They append " AND (EntryID >= ..." with no comma and an unclosed parenthesis.